Frame types, seek directions and transport protocols go by different names in each device and record-file module. One module says IntraFrame, another says I. One seek enum says AfterHighBound, another says Forward. Anyone working across the modules has to translate between these, and callers of the shared reader API cannot tell which spelling applies where. The BDR-series archive reader should use the single shared vocabulary that the other modules are moving to. Seek positioning, frame filtering and first-frame signalling must behave exactly as they do today.

The BDR-series reader uses its own spelling of several enums. It builds the RTSP stream info with NET_PROTOCOL_TYPE.TCPIP. Its seek logic branches on PositionSeekType.AfterHighBound, Exactly and BeforeLowBound. It picks intra frames out of receivedFrames by FrameType.IntraFrame. GetNextFrame defaults to FrameType.AllKnow and treats IntraOrPredictFrame as "any video frame". The receive callback sets firstIntraFrameReceived on IntraFrame or PredictFrame. Other modules use yet other names for the same ideas, such as Forward, Backward, Accurately, I, Unsupported, AudioFrame and the lowercase audio. The shared definitions are being unified, so this reader has to follow.

The mapping needs care because the meanings have to carry over, not just the spellings. AfterHighBound becomes After, and it still seeks from firstFrameTime and takes the first intra frame past seekTime. BeforeLowBound becomes Previous, and it still takes the earlier intra frame. Exactly becomes KeyFrame, which keeps the "nearest intraframe" branch. That matches the record-file stream, where Accurately turns into KeyFrame and Forward/Backward turn into After/Previous. AllKnow becomes Unknown as the wildcard, consistent with the other module, where Unsupported, meaning "keep everything", also becomes Unknown. IntraOrPredictFrame becomes Video, IntraFrame becomes VideoI, PredictFrame becomes VideoP, and TCPIP becomes TCP.

I could add the new names as aliases or mark the old ones obsolete instead of replacing them outright. That would leave two vocabularies alive indefinitely, which is the problem being fixed, so I replace the references directly. The control flow stays untouched. Only identifiers change, which keeps the risk limited to getting the mapping right.

There are a few edge cases. GetNextFrame breaks when the requested type equals Unknown before it ever compares nextFrame.Type, so a frame whose own type is Unknown is still returned under the default. The Video filter still relies on nextFrame.IsVideo, not on the enum, so audio continues to be skipped. I still need to check that NET_PROTOCOL_TYPE.TCP means the same transport to the RTSP source that TCPIP did. I also need to check every subclass or caller that overrides or calls GetNextFrame with an explicit FrameType, because C# does not force the default value in the override signature to match the base class.

Tests should pin down the following. A seek with After, Previous and KeyFrame against a fixed queue of mixed audio, I and P frames returns the same indices as before, including the exact-match case and the case where no earlier intra frame exists. GetNextFrame with the default returns the head frame, and with Video it skips audio. firstIntraFrameReceived is signalled on the first VideoI or VideoP frame. The stream info carries the TCP transport.